The UI test classes each carry their own copy of the same "click this button and answer its dialogs" helper. Some copies return the dialog messages and some discard them, and a few tests spell the using-block out inline instead. That makes the tests harder to read, and it means any change to how clicks and dialog answers work has to be repeated in several places. I want a single shared way to click a screen's button with scripted dialog answers and get back the messages shown. All the test classes should use it, including the repair tests.

Right now RepairTests has a private Click(button, answers) that opens the Repair screen through Open(Of UCRepair), wraps PerformClick on the named ButtonX in a Dialogs scope, and returns dialogs.Messages. AppStoreTouchTests and StartScreenTests each define a private Click(screen, button, answers) Sub that throws the messages away. Where those tests need the messages, they fall back to an inline Using dialogs block. BackupMailTests writes the Using block out each time. It is one idea in four shapes.

I'll put a Click(screen As Control, button As String, ParamArray answers As String()) As List(Of String) into the ProgramWindow module next to Stored, so every test class can call it unqualified. It returns the messages, and callers that don't need them can ignore the result. The private Subs go away, and the inline blocks become one-line calls. The module fully qualifies DevComponents.DotNetBar.ButtonX, so it doesn't depend on an import being present.

RepairTests is a special case. Its own helper is also named Click, and it takes (button, answers) rather than a screen. A class member with that name would shadow the module function, so the unqualified call would bind to the member instead. Overload resolution across a member and a module function shouldn't be relied on. So I'll rename it to Fix, make it just open the Repair screen and delegate to the shared Click, and update the four call sites. The test assertions stay as they are, meaning the same messages, counts and StubCalls. That is the check that the refactor doesn't change behaviour. Other test classes with a similar helper probably need the same look.